The host's script command "tap PATH" can only tap an object at its default spot. Scripts need to tap a named object at a chosen screen position, for example to hit a particular place within a large element. Support an optional x and y after the path and document it in the command help, while plain "tap PATH" keeps working as it does today.

Right now the "tap" case in the command parser calls Engine.Tap(Find(a[1])) and then steps one frame of FrameTime. There is no way to pass coordinates, though "drag" already takes explicit points via F() parsing into a Vector2. The album work in the World setup, where pages are now built in reverse so the first page lies on top, probably needs scripted taps at exact spots on stacked, full-screen elements, so a position-less tap is not enough. I expect to call an Engine.Tap overload that accepts a Vector2; if it does not exist yet, it needs adding alongside the existing one.

I branch on a.Length > 3, so both x and y must be present. A lone extra argument is silently ignored and falls back to the plain tap, which is acceptable. The frame step stays after either form. The Help string changes to "tap PATH [x y]". A test should check that "tap PATH" behaves as before and that "tap PATH x y" sends the tap at exactly that point.